Several places in the HTTP handling code and in the NMS protocol code wrap values in casts that change nothing, which clutters the code and probably draws redundant-cast hints from analysis tools. These casts should go, and behaviour must stay exactly the same.

The header trace passes `(object) key` to `string.Format`. The request dump compares `(object) context.Request.InputStream` against `Stream.Null`. The response code assigns `(long)bufferLength` to `ContentLength64`. In the NMS response path, `req` is cast to `Request` before it is passed to the `NMSResponse` constructor. Each cast only restates a conversion the compiler already does.

The risk is a silent change in meaning, so I check each one. `Format` takes object arguments, so passing `key` directly boxes or passes it the same way. The object cast on the stream comparison matters only if `Stream` overloads `==`. I believe it does not, so the comparison stays a reference check, but I want to confirm that. `bufferLength` is probably an int, and an int widens to long implicitly. `req` probably already has type `Request`, or a type derived from it, and `NMSResponse` may have other constructor overloads, so I need to confirm that overload resolution still picks the same one. No new tests are needed. The existing behaviour, including the trace output format and the Content-Length value, should stay unchanged.